A guided missile should take its damage from the target exactly once, whether or not it has an action path. Right now the two kinds of hit disagree. A missile without an action path seems to leave the target's HP untouched, while one with a path seems to hit twice.

In the hit handling of KMissile, the branch for an empty m_actionPath goes straight into the switch on m_element (HELL_FIRE and so on) and never calls unit.SetDamage. The else branch, taken when an action path is set, calls SetDamage and then AddApplySequence with the same m_damage, m_masterID, m_attackerLevel and m_critical. AddApplySequence probably plays the action and applies its own damage, so a path-driven missile lands the hit twice. A path-less missile only gets the element side effects. I move the SetDamage call into the empty-path branch, ahead of the element switch, and leave the action-path branch to AddApplySequence alone. The other option, keeping SetDamage in both branches, would keep the double hit. I still need to check that AddApplySequence really applies the damage itself.

The test places a monster far from the hero so only the missile reaches it. It gives the monster m_reduceDamage of 0, then fires a GUIDED PHYSICAL missile for 40 damage, once with a null path and once with an action path. Each time it expects HP to drop by exactly 40.